When the auto-hint feature focuses on a character, the character's draw origin is left permanently moved to its centre. After the hint ends, or even while a hint is only being prepared, the character draws offset from where it belongs. The hint should leave the character looking exactly as it did before.

In the hint setup for a character, I save `vLocation` and `scale` as `OriginalLoction` and `OriginalScale`. Then I call `SetDrawOriginToCentre()` so I can work out `Height` and capture `NewDrawOrigin`. The character's `DrawOrigin` stays at the centre after that, though. The restore path at the end puts location and scale back, but nothing puts the origin back. So every character that is hinted ends up rendering from its centre instead of its original anchor. Most likely it shifts by half its size.

The fix is to record the original origin next to the other saved values. I restore it straight after capturing `NewDrawOrigin`, so the setup itself leaves no side effect. I also restore it in the same place location and scale are reset. I considered computing the centre offset without mutating the character. But `SetDrawOriginToCentre` already encapsulates that logic, so save-and-restore is simpler. The code that applies `NewDrawOrigin` during the animation probably still sets it explicitly, and I should check that. A test should set up a hint, end it, and then assert that `DrawOrigin`, `vLocation` and `scale` all equal their pre-hint values.